When a user confirms "cancel" in the updater's download window while a slow download is still running, the cancel does not reliably stick. The download thread still finishes its own way and closes the window from its own thread. That can override the cancelled result and touches the window off its UI thread. A confirmed cancel, or closing the window, should always leave the download not OK, the dialog result Cancel and no partial file, with every change to the window made on its own thread.

Right now the worker in the download form turns off `Control.CheckForIllegalCrossThreadCalls` and calls `ThreadExitEvent` directly on the worker thread, both after `CommonClass.DownLoadFile` returns and in the exception path. `ThreadExitEvent` probably sets `DownLoadOk` and the dialog result and closes the form. So a user who cancels mid-download gets their Cancel result overwritten, and the form is closed from the wrong thread. The close handler only sets `GAbortDownLoadEvent` when `m_thread.IsAlive`. The worker checks that flag without any lock, so it can read "not aborted" and post to the form just as the form is closing.

I'll drop the cross-thread override and send the exit through a small helper. Under a shared lock, it posts `ThreadExitEvent` with `BeginInvoke`, and only while the abort flag is clear. `FormClosing` sets the flag under the same lock. Once closing starts, nothing new gets posted, so the outcome belongs to whatever closed the window. The same lock has to cover the progress-bar posting in `DownLoadFile`, which lives in the shared class that owns the flag, so the lock object goes there too. Checking `InvokeRequired` or `IsDisposed` alone wouldn't close the gap between the check and the post. A test should cancel during a slow download and answer Yes to the confirmation. It should then assert that `DownLoadOk` is false, the result is `DialogResult.Cancel`, no change happened off the window thread (including `FormClosing`), and no file remains.